The content loader's art cache breaks when the title's loading threads and the main thread load assets at the same time. Concurrent loads can corrupt the cache or return different instances for one asset. Every thread should get the same cached object for a given type and asset name.

Today `Load` skips the cache for data assets and sends them to `load_data`. For art it builds a key from the type name and asset name, checks `m_assets` with `TryGetValue`, and on a miss calls `load_art` on `read_packed` and stores the result. `m_assets` is a plain `Dictionary`. Reads and writes from several threads are not safe on it, and the check-then-add can race. One option is a lock around the whole miss path, but that would serialize every art load across threads. A `ConcurrentDictionary` with `GetOrAdd` keeps the same key and lets different assets load in parallel.

The catch is that `GetOrAdd` can run the factory more than once for the same key. Only one result is kept and returned to all callers; the extra loaded object is dropped and probably never disposed. I accept that as rare. `Unload` and any other use of `m_assets` still need a look to make sure they work on the concurrent type. A test should load the same asset from several threads at once and assert that every caller gets the identical instance.